When an incident is saved from the incident editing form, any edits the user makes to the address, cross street, or latitude/longitude fields are lost. The saved record keeps whatever location the profile held when the form opened. Saving should store what the user actually typed in those fields, so corrected or newly entered locations persist.

At present the save path copies `myIncidentProfile.address`, `latitude` and `longitude` straight onto `incidentForm`. Those values come from the profile that was loaded, not from the controls, so the text boxes and combo boxes for street, cross street, city, state, zip and coordinates are effectively read-only as far as persistence goes. The fix is to populate `incidentForm.address` field by field from `txtStreetName`, `c1cboStreetPrefix`, `txtCity`, `c1cboState`, `txtZip` and the rest, trimming each value. I set the existing address object's fields instead of replacing it. That probably assumes `incidentForm.address` is already non-null at this point, which I still need to confirm.

Empty input needs care. `streetNumber` is an int, so an empty box becomes 0 and anything else goes through `int.Parse`. Non-numeric text would throw, so I should check whether validation earlier in this method already rejects it. Empty latitude and longitude map to null rather than an empty string. A test should edit each field, save, and confirm the trimmed values land on `incidentForm`. It should also check that a blank street number gives 0 and blank coordinates give null.